Several identifiers in the OCR service are misspelled, among them the label-path helper spelled "Lable", the request body type and its properties spelled "Resqust", a running flag spelled "Runing", an exit method spelled "Appliction", and a local spelled "requestBode". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In this file there are two helpers named GetLableModelPathByEnum, one static and one instance. Each maps a ModelTypeEnum to the keys file path, and each is called right beside GetDetModelPathByEnum, GetClsModelPathByEnum and GetRecModelPathByEnum when the models are built. The name is only a misspelling, so the fix is a pure rename to GetLabelModelPathByEnum, applied to both definitions and their two call sites together. The switch bodies and the returned paths stay exactly as they are.

The same cleanup covers the rest of the project. OcrResqustBody becomes OcrRequestBody, along with the ChannelReaderModel property and constructor parameter. ChannelIsRuning becomes ChannelIsRunning, ExitAppliction becomes ExitApplication, and requestBode becomes requestBody in OcrHttpApi. I need to check that the OcrRequestBody type definition is renamed to match. I also need to check that JSON binding of the request still uses the lowercase image and addWhiteEdge properties, which I leave untouched so that clients are not affected. Nothing else probably calls these helpers by reflection or string name, but a search for the old spellings should come back empty. Beyond a clean build, a test only needs to confirm that an OCR request still returns the same result.